The token-type selection dialog is too narrow: the message label, the token-type combo box and the OK button are crowded into a small window, and text is probably getting cut off. Widen the dialog so everything fits and stays readable, keeping the OK button at the right edge.

Right now the form's ClientSize is 384 by 94. btnOK is 96 wide and sits at x 276, so its right edge lands at 372, leaving a 12-pixel margin to the form's right side. lblMessage probably holds a Russian prompt that is longer than the current width allows, so it gets clipped. Shrinking the text or wrapping the label would change the dialog's height and layout. Simply adding width is the smallest fix, so I add 96 pixels, which makes the width 480 and keeps the height at 94.

The button's right-edge alignment has to move with the width. Otherwise the button ends up stranded in the middle of the wider form. I shift btnOK.Location to x 372, which keeps the same 12-pixel right margin, and y stays at 58. cmbTokenType keeps its size of 124 by 20. The label's bounds are set elsewhere, and I still need to check that it gets the extra room, probably through AutoSize or its own width. A visual check should confirm three things: the label text is fully visible, the button stays flush right, and AcceptButton still triggers DialogResult.OK.